Reading the registration details of a file extension leaves registry handles open. Each time the extension's information is loaded, the extension's key under the classes root, and its "OpenWithProgids" subkey if it exists, are opened and then never closed. They stay open until the garbage collector finalizes them. Code that queries many extensions, or refreshes the same one often, can pile up unmanaged handles. Both keys should be released as soon as their values have been read. The values returned (default ProgID, content type, perceived type, open-with ProgIDs) must stay exactly the same.

Right now the loading routine calls classesRoot.OpenSubKey(_extension) and keeps the result in a local RegistryKey. If the key is missing, it nulls _defaultProgID, _contentType and _perceivedType, clears _openWithProgIDs and returns. Otherwise it reads the three values through RegistryEx.GetValue with DoNotExpandEnvironmentNames. It then opens the "OpenWithProgids" subkey and copies its value names into _openWithProgIDs. Neither RegistryKey is ever disposed, so both OS handles leak until finalization. That is the whole problem.

I'll wrap each OpenSubKey result in a using block. RegistryKey is IDisposable, and a using statement accepts a null resource without complaint, so the existing null checks can sit inside the blocks unchanged. The early return for a missing extension then runs inside the outer using. Since that key is null, there is nothing to dispose. The subkey's using goes inside the outer one, so the child key closes before its parent. A try/finally with explicit Close calls would work too, but using is shorter and also covers an exception thrown by GetValue or GetValueNames partway through. On that exception path the fields may already be partly assigned, just as they are today. I'm not changing that. classesRoot itself is not opened in this block, so I'll leave its lifetime alone; where it comes from probably needs a separate look.

The observable results stay the same. The same fields get the same values, _openWithProgIDs is cleared before it is filled, and the missing-extension path still resets everything. A test should cover three cases: an extension with no key, one with a key but no OpenWithProgids subkey, and one with both. In each case it should check the four results. If a handle-count check is practical, it could call the routine many times and confirm that the number of open handles does not grow.